The startup and installed-apps test class has grown into long theory tables where many rows exercise the same rule from a slightly different angle. Several whole theories, such as the background-app advice table and the blank-or-unterminated parse check, repeat ground that other rows already walk over. The suite is slow to read and costly to keep in step whenever recommendation wording or thresholds move. I want this class cut back to a lean set of cases where each remaining row pins one distinct behaviour. This should match the trimming happening in the neighbouring test classes.

Right now the class leans heavily on xUnit theories with many InlineData rows. StartupRecommendation_FirstMatchingGroupWins checks MsMpEng, Dropbox, DropboxUpdate and Steam. BackgroundAppAdvice_FirstRuleWins walks seven combinations of CPU, memory, startup, protected and ignored through BackgroundAppAdvisorService.EvaluateRecommendation. InstalledApps_ParseUninstallCommand has five command shapes. InstalledApps_ParseRejectsBlankOrUnterminated covers a whitespace string and an unterminated quote. The Windows Installer normalisation theory and InstalledApps_RecommendationRules both carry more rows than they strictly need. None of it is wrong. The problem is volume: every wording or threshold tweak touches a lot of rows, and it is hard to see which row guards which rule.

My approach is to keep the row that is most characteristic of each behaviour and drop the rows that only restate it. For the startup grouping, DropboxUpdate already lands in Cloud Sync, and it also carries the first-group-wins point over Desktop Helper. The plain Dropbox row therefore adds nothing, and it goes. For uninstall parsing I keep the two awkward shapes. The first is the path that ends in ".exes.exe", which checks that the executable boundary is found correctly. The second is the bare rundll32 call whose argument contains a comma. The quoted path, the unquoted Program Files (x86) path and the MsiExec row go. I accept that the unquoted-with-spaces shape is no longer pinned directly in this class. Whether another test covers it still needs a look.

I drop the background-app advice theory outright. It is a threshold table, and its rows mostly restate the order of the rules. I should probably check whether EvaluateRecommendation still has coverage somewhere before I treat it as safe to lose. The parse-rejection theory shrinks to a single Fact, InstalledApps_ParseRejectsUnterminatedQuote, built around the unterminated quote, because that is the case with real parsing logic behind it. The whitespace-only input is no longer asserted here.

In the normalisation theory I remove the MsiExec.exe "/I{ABC} /qb" row. I keep the full-path msiexec with "-i" buried after another switch, the already-"/X" row, and the non-msiexec setup.exe row. Those three still show that install switches are rewritten to "/X", that an existing uninstall switch passes through, and that other executables are left alone. Removing the "/I{ABC} /qb" row means the plain "/I"-to-"/X" rewrite is no longer pinned on its own. Only the "-i" form is exercised, which I should note. For InstalledApps_RecommendationRules I keep two rows. One shows that missing usage coverage yields Information, and the other shows that a system entry wins as ProtectedSystemEntry even when the same size, startup and usage signals that give ReviewStartupImpact fire. The intermediate kinds, such as OptionalSoftwareReview, RarelyObserved, RecentlyInstalled, ReviewLargeApp and ReviewStartupImpact, lose their explicit rows here.

I considered rewriting these as table-driven helpers or parameterising them differently. But the code already uses InlineData throughout, so simply deleting rows keeps the shape familiar and the change small. The same trimming runs through the other test classes in this change. In the history tests, a theory over recovery badges gives way to one scenario test of the Recovery Center. Developer diagnostics loses its harness runs and extra layer-order rows, and several entitlement rows go as well. I want this class to follow that style.

After trimming, each remaining test should still fail if its rule breaks. Every kept row needs to assert a distinct outcome, and no kept theory should become a single row that might read better as a Fact. The parse-rejection test already makes that switch. I also need to confirm the usings are still needed once BackgroundAppRecommendationKind is no longer referenced, and that nothing else in the class depended on the removed theories.